Right now the title screen is a dead end. It shows the game's name, but pressing confirm does nothing. No party gets built and no field opens, so there is no way into play. Pressing confirm on the title should start a new game. That means forming a party from the shipped characters, putting each one on a shipped airplane with its stats and a full tank, and keeping to a small party cap. It should then open the first quest's field. Without this, nothing past the title can be reached or tested.

AppData already holds the loaded tables: characters_, airplaneData_ and questData_. It also has MakeField(q), which turns a quest's stage into the current field. It has no step that builds myGroup_ from nothing. The title form has no Update handling input, and the app never constructs frmField_ or frmBattle_. So the title cannot lead anywhere. I will add a NewGameField method on AppData. I will give TitleForm an Update that calls it on a KEY_SELECT pulse and then switches to frmField_, and I will create the field and battle forms at startup.

The data tables can contain null slots, so I first collect the non-null airplane entries in order. Then I walk the characters, skipping nulls, and pair the n-th character with the n-th airplane. I stop pairing once the party reaches PARTY_MAX, which I am setting to 4, or once I run out of planes. Each pairing gets a new Airplane(ad), which is probably where the full tank comes from; that still needs a check. The Airplane is also added to airplanes_. The character joins members_ unless it is already there, which guards against duplicates. The Fighter takes its index plus status_[0..2] from the airplane data. For the field I pick the first non-null quest rather than index 0, since slot 0 might be empty. If there are no quests, no field is made, and I should check how the field form copes with that.

Tests should pin down several cases. The party size should be the minimum of the non-null characters, the non-null planes and 4. Pairing order should skip nulls. Calling this twice should not duplicate members_. The chosen quest should be the first non-null entry.